The export code that looks up the duct schedules by name spells out each schedule name as a hard-coded string. If the name a schedule is created with changes, the lookup silently misses it. The export should use the same single definition of the schedule names as the rest of the add-in.

Right now the pairs array holds literal schedule names such as "BeldeRen - Ducts Schedule" and "BeldeRen - Flex Ducts Schedule", each paired with an output title. The output order follows that array. The names are lookup keys, so they have to match exactly whatever the schedules were created with. The Core project already has a ScheduleNames constants class, which the creation side probably uses. Pointing the four entries at ScheduleNames.Ducts, DuctFittings, DuctAccessories and FlexDucts removes the duplicate copy. That needs a using for BeldeRen.LandaZo.Revit.Addin.Core.Constants.

I keep the output titles ("Ducts", "Duct Fittings", and so on) as literals. They are display text for this export, not keys shared with other code. The array order stays as it is.

I still need to check that each constant's value is identical to the literal it replaces. Otherwise models whose schedules carry the old names would stop matching. A test should pin that each entry resolves to the same string the schedule-creation code uses, and that the output order stays Ducts, Duct Fittings, Duct Accessories, Flex Ducts.